Two comments in this file point to specific line numbers ("285 and 288", "688") that no longer match the code, so they mislead readers. The comments should describe the code they refer to in a way that stays correct when lines shift.

In the video-standard handler, a comment says the comparisons of `displaySearch.VideoStandard` against `this.videoStandard` must run before the displays receive the new standard "at 285 and 288". That code now sits near line 296, so those numbers cannot be right. In `OnReloadMotionSetupPageHandler`, the comment contrasts the `bEnabledChannelChanged` check with "the user-management reload at 688", yet the handler itself already starts near 684. Line numbers drift with every edit, so these references have gone stale and send readers to the wrong code.

I will not just update the numbers, because they would go stale again. I will point to things that move with the code. The first comment will say the assignment happens "below". The second will name `OnReloadUMSetupPageHandler`, which I take to be the unchecked user-management reload. I still need to confirm that name in the project. Only comments change, so there is no behaviour to test.